Several BasicMath classes refer to their localized strings through a bare `Resources` name, and that reference is no longer reliably bound to the project's own string resources. The data flag descriptions, the scalar component name, the validation message and the tagdiff argument errors should keep showing the project's own localized texts.

Here the flag description method switches on `DataFlags` and returns a localized string for MissingInputVariable, CalculationFailure, BadInputVariable, UncertainInputVariable and NotEnoughDataToBeComputed. Any other value returns `string.Empty`. Each string comes from a bare `Resources` type, so the result depends on how name lookup resolves that identifier from inside the enclosing namespace. Probably another `Resources` now competes for that name, or the import that brought it in has changed. Either way the bare name is fragile. I could add a using alias or write a `global::`-qualified path instead. Qualifying as `Properties.Resources` is shorter, states which resource class is meant, and still resolves through the enclosing namespaces.

The same bare reference appears in the scalar component's `Name`, the empty-expression validation message and the tagdiff range checks, including the interpolated minimum-duration message. All of them need the same qualification, and other files probably do too. A test should assert that each listed flag maps to its resource string and that an unlisted value yields an empty string.